The opportunity GUID parser currently hands back an OpportunityNames value, which ties the raw numeric id read from the XML tables to the enum. I want it to return the plain numeric id, so callers that need the enum convert explicitly. Loading must behave exactly as before.

Today every table loop here calls ParseGuid on a row's "GUID" column and gets an OpportunityNames directly. The OpportunitiesSetup loop and the OpportunitiesCompletion loop do this, and the completion loop also parses "TriggerOpportunityOnCompletion". Each loop then casts the enum back to ulong to probe sDictionary. The enum is only a pass-through between the parsed number and a ulong-keyed dictionary. I am changing ParseGuid to return the raw numeric value, probably a ulong to match the dictionary key. That lets the parser be used where an enum is not the natural type.

I keep the locals typed as OpportunityNames and add an explicit cast at each call, rather than retyping the locals to ulong. The later code in these loops probably uses them as enums, so keeping the type holds the rest of each loop steady. The same change is needed at every other ParseGuid call site, including the shared-data, Names and OpportunitiesRequirements loaders. I still need to check the remaining callers. The casts are value-preserving, so sDictionary lookups and skips for rows from uninstalled products should not change. A test should load the tables and confirm the same opportunities, completion triggers and skipped rows as before.